The media picker dialog is not wired to its view model. The empty-list note, the loading indicator, the line describing the current choice, and the accept button's caption and command all look for property names the view model probably no longer exposes. Because these string bindings fail silently, the dialog can show no empty note, no busy bar and no status line, and it may offer a blank accept button that does nothing. The dialog should bind to the names the view model really has, matching the confirm-style naming the other dialogs use.

BuildMediaPickerDialog builds its controls in code. Every binding is a path string that resolves against the inherited DataContext, so nothing checks the names at compile time. Right now the empty-list TextBlock reads EmptyMessage for both its text and its visibility. The progress bar's visibility reads IsBusy, the status line reads StatusText, and the accept button reads AcceptText and AcceptCommand. The rest of this batch of dialog changes moves to a shared vocabulary. The batch details dialog goes from ApplyText and ApplyCommand to ConfirmText and ConfirmCommand. The media details dialog drops its compiled-binding helper for plain named bindings and sends Enter to DataContext.ConfirmCommand. So the picker's view model probably exposes EmptyText, IsLoading, ChosenText, ConfirmText and ConfirmCommand, and the old names resolve to nothing.

I will rename the paths in place rather than add aliases on the view model. Alias properties would keep two names alive for one value. The shared Confirm naming is the point of the wider change, and keeping the accept button on it lets one convention cover every dialog. The summary comment above the method lists the properties the DataContext must provide, so it has to be updated too. The empty-message comment also names the property and needs the same edit.

The empty-message block has to stay visible when its text is an empty string, which is why it uses ObjectConverters.IsNotNull and not a string check. I keep that converter and only change the path. The row template also changes: it now calls BuildMediaPicker instead of BuildMediaRowItem. The lambda's row argument stays unused, and each item still gets its row through the DataContext the ListBox assigns. That name is unclear for a row builder, so I still need to check that it really builds one MediaRow item and not a whole picker. I also need to find every other caller of the old row builder. Beyond that, I should search the whole project for any remaining uses of EmptyMessage, IsBusy, StatusText, AcceptText or AcceptCommand, whether in code-built views or in the view models.

Because misspelled paths fail without any error, a test is the only real guard. It should build the dialog against the real picker view model and check several things. The empty note appears when EmptyText is set, including to an empty string, and hides when it is null. The busy bar follows IsLoading. The status line shows ChosenText. The accept button shows ConfirmText and runs ConfirmCommand. A test that fails on Avalonia binding errors in the log would also catch future renames.